The working copy of the result file is named by writing "Tc" plus the result file name in two separate places: once where the copy is made, once where it is renamed back at the end. If someone changes one and not the other, the final rename silently fails. The name should be defined once, so both steps always agree.

Right now the method that copies the result file builds masterSinFile as "Tc" + controlData.ResultFileName and copies the result file into the data directory under that name. SetFinalResultFileName later rebuilds the same string itself to find that copy and move it back over the original in controlData.FolderPath. Nothing ties the two together except the repeated literal. If they ever drift apart, File.Move throws and SetFinalResultFileName returns false, with no obvious reason why.

I'll add a small private static helper that takes the InterpretControlData and returns the working-copy name, and call it from both places. A shared constant for the prefix is the other option, but the helper also keeps the concatenation order in one spot. The directories stay as they are: one site combines with dataDirectory, the other with controlData.FolderPath, and I'm assuming those point to the same folder, which is worth a check. A test should copy a result file and then call SetFinalResultFileName, and check that the original name comes back with the content intact and that no Tc copy remains.